During inventory sync, every item that inserts successfully into the ERP Inventory table has its name added to the error list. The final message then reports successful items as failures. The CRM record is also never marked as synced, so it looks unsynced and may be picked up again. Successful inserts should stamp the corresponding CRM row instead of being reported as errors. Separately, the summary error message breaks or comes out garbled when collected error text contains curly braces. It should show that text as written.

Inside the inventory branch, the loop builds a dynamic sp_executesql INSERT INTO Inventory for each row and checks whether ExecuteNonQuery returns more than zero. When it does, the code appends the row's name to ErrInfo, which is the same builder the catch blocks use for failures. Later, if ErrInfo has content, the code turns it into ErrMsg with the "下列{0}同步发生错误" wording and sets ErrCode to -1. So a successful insert lands in the error report, and nothing goes back to the CRM side to record that the row was transferred.

The fix for the success path is to write back to the CRM database through db, using the prepared cmdInventUpdate command. I set its "TypeID" parameter from dr["TypeID"] and execute it. That command is probably the existing per-row update for this table, and I still need to confirm that it is defined and prepared before this loop and that TypeID is the key it expects. Reusing a prepared command is better than building another ad-hoc SQL string like the insert, because it keeps the stamping parameterised and consistent with how the other tables are marked. Failures still reach ErrInfo through the catch, so the error list only holds real problems. The comment above the insert needs updating to say the CRM row is stamped rather than the name logged.

The second problem is the message template. ErrMsg keeps a literal {0} placeholder, and the text is probably fed to string.Format later to fill in the entity label. Exception messages or item names in ErrInfo can contain "{" or "}". That makes Format throw or substitute the wrong thing. Doubling the braces in ErrInfo before concatenating leaves {0} as the only live placeholder. This applies to both Direction branches.

A test should check three things. A successful insert leaves ErrInfo empty and calls cmdInventUpdate once with that row's TypeID. A failing insert still records the error. An error text containing braces survives formatting of ErrMsg unchanged. One edge case: if the stamp update itself throws, it falls into the same catch as the insert. I should check that the resulting message still makes sense.